The usage text for the report command lists "txt" as a `-format` value, but passing `-format txt` is rejected; only "Html" and "Text" work. Users who follow the documented usage get an error. "txt" should be accepted, case-insensitively, and produce a text report just as "Text" does.

Right now the report-format argument parsing compares the value after `-format` against "Html" and "Text" using `StringComparison.InvariantCultureIgnoreCase` and sets `_reportFormat` to `JobReportType.Html` or `JobReportType.Text`. The existing comment already admits that the usage text advertises "txt" and that this check rejects it. So the documentation and the parser disagree. I could change the usage text to say "Text" instead, but people may already be following the documented form. Accepting "txt" as a second spelling is cheaper and breaks nothing, so I'll add it to the Text branch with the same case-insensitive comparison and update the comment to match.

"Text" still has to keep working, and case handling stays as it is, so "TXT" works too. Whatever the code does today with unrecognised values should stay the same, but I still need to look at that branch. For the test, the end-to-end report scenario should pass `-format txt` and check that it exits with code 0 and writes the `.txt` report that contains the job name.